The initial loading screen's progress bar and percentage text are timed by the duration of the logo animation instead of a duration meant for the fake load. The two concepts are coupled, so retuning the logo animation silently changes how fast the bar fills. The bar should follow its own load duration. Redundant qualifiers in this screen should also be tidied.

In `Update`, while `IsAnimatingInOut` is true, `_elapsedTimeLoading` grows by `Time.deltaTime`. It is divided by `TOTAL_TIME_TO_ANIMATE_FSG_LOGO` and clamped with `Mathf.Clamp01`. That value drives both `LoadingBarFillImage.fillAmount` and `LoadingPercentageText`. The logo animation time has nothing to do with how long the fake load should appear to take, so the divisor is the wrong concept. I could inline a literal, but the other UI screens in this cleanup are moving away from magic numbers, so I divide by a named `TOTAL_TIME_TO_FAKE_LOAD` instead. I need to make sure that constant exists. Its value should agree with the comment saying the bar reads 50 % at 2.5 s, which probably means 5 s. It must also be non-zero, otherwise the division breaks.

`Clamp01` still pins the bar at full once the time has passed. I'm also dropping the redundant `this.` on `SplashBgRatioFitter` in the aspect-mode branches, which does not change behaviour. A test should check that the fill is 0.5 and the text reads "50 %" at half the fake-load time, and that changing the logo animation time leaves the bar's timing untouched.